Several local names in SimpleCombatMod's combat code say something other than what the values are, and that makes the round, siege and invasion logic harder to follow. The foe-list helper in the fleet engagement pass is called "What". The approach counter is read into "spent" though it holds rounds left. Mine damage is stored as "minesweeping". Attacker structure left after approach fire is "raised". The fleets at a planet are "beings". These should be renamed so each name says what the value holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The combat mod has a few local names that mislead a reader. In the fleet-versus-fleet pass, a local function takes a fleet id and returns that fleet's foe list from the SortedDictionary, creating it the first time. It is called What, so both call sites in the loop over engaged pairs read as What(low).Add(fleets[high]), which tells nothing. I'm renaming it FoesOf, so the loop reads as adding each fleet to the other's foes.

In the siege loop, approach.TryGetValue puts its result into a variable named spent. The comment right below says the dictionary stores the rounds left after this round, so spent is the wrong word. roundsLeft matches the comment and the fallback, which computes a fresh count with Approach.Rounds. The outer variable stays rounds.

Further on, the result of Mines(game, colony, attackers) is named minesweeping. The nearby comments say this is mine damage: it is measured before gunfire reaches the swept fields, and it is later carried as the second Volley component against the besiegers. Sweeping is the besiegers' capability, handled separately through HighestSweeper when fields is built, so the current name hints at the wrong thing. mineDamage is accurate. Its only other use is the new Volley(0, …, 0, 0) passed to Fight.OnShips, and that needs the same rename.

In the invasion estimate, raised holds the friendly ships' total structure minus the ground fire taken during the approach, floored at zero with Math.Max. The comment says approach fire comes off the attackers' structure, so this is what still stands. I'm naming it standing. It appears twice more in the defenseRounds expression: once in the zero test and once as the numerator over defenseGuns. Both must change with it, and the conditional order stays as it is. exposed already has a good name and I leave it.

In Sides, beings holds the fleets at the colony's star that have ships and are At the planet, ordered by ObjectId. present says that better. Both the besiegers filter and the protectors filter read from it, so both references change.

I'm not changing or adding any other identifiers, and I'm not touching comments, expressions or evaluation order. Each rename is confined to a method body, so no caller elsewhere is affected, and a compile confirms I missed no reference. I should check that none of the new names shadows an existing member or local in the same scope. For example, nothing else in the siege method should already be called mineDamage, and nothing near the invasion estimate should be called standing; the compiler would flag a clash inside one method anyway. No new tests are needed, since this changes no behaviour. The existing combat tests for fleet engagement, siege approach timing (for example the case where a two-round approach first fires in the third round), mine damage and invasion estimates should all still pass unchanged, and that is what shows the cleanup is pure.